When a scene is left and unloaded, its game objects stay in the frame loop's object list as destroyed (null-comparing) entries. They should be dropped from the loop's lists when their scene goes away. Otherwise the lists grow with dead entries and later iteration may touch destroyed objects.

The test here drives the game through level selection, moving from scene to scene, and checks the rendered map text. I believe FrameLoop keeps a static private list, sObjects, of the GameObjects it updates each frame. When a scene is unloaded, its objects appear to be destroyed but not taken out of that list, so entries that compare equal to null pile up. The fix belongs where a scene is unloaded, or where FrameLoop iterates: objects belonging to the departing scene should be unregistered. The exact hook still needs a look in the scene and frame loop code. Removing them at unload is cleaner than skipping nulls on every frame, because skipping hides the leak and leaves the list growing.

For the test, I extend the existing navigation test. After the map assertions, it reads sObjects through reflection, using NonPublic and Static binding flags, and asserts that no entry equals null. That pins the behaviour without making the field public, so System.Reflection has to be imported in the test file. If any other per-object list in FrameLoop holds the same objects, it probably needs the same cleanup.